The hidden text box that the incremental search binds to, so that it can read the first matching value, has a different name on each form. On the loads/units form it is TBMatch. On the broker and invoice forms it is TBHidMatch. The same trick sits behind three search features, and the differing names make it hard to see that they are one pattern, to grep for it, or to keep the Mono workarounds consistent. I want one shared name for this helper box on every form, with the search behaviour left exactly as it is.

Each search handler in this file does the same thing for loads and for units. It resets the currency manager position to 0, clears TBMatch's bindings, and binds its Text to the sort column with DataSourceUpdateMode.Never. That mode keeps Mono from writing the text back after the binding is cleared. The handler then applies a LIKE prefix filter built from the lookup text, with everything except word characters and spaces stripped out. If the view has rows, it reads the box's text; if not, it uses an empty string, because under Mono the box keeps stale text. Finally it clears the binding and the filter. The broker and invoice search handlers do the same with TBHidMatch, except that they bind without DataSourceUpdateMode.Never and clear the binding before reading the box's text. The only problem is that one role has two names.

I am renaming the control to TBFound everywhere. The other option is to pick one of the existing names. TBHidMatch would drag the "Hid" prefix onto a form where the box is made invisible by colours and not by a hidden flag. TBMatch says less than a name that describes what the box holds after the lookup: the value that was found. The rename has to cover the designer files on each form. That means the field declaration, the instantiation, the Controls.Add on the panel, and the Name property string. It also has to cover every code reference and the comments that mention the box by name. Any further references, such as other forms, resources or event wiring, still need a grep so nothing is left pointing at the old names.

Behaviour must not change. The Never update mode, the Count > 0 guard, the regex and the order of clearing the filter and sort all stay untouched. A test should pin down three cases for both the loads and units lookups: a prefix that matches selects the first matching row, a prefix with no match gives an empty result, and text containing a quote does not break the RowFilter. The build should succeed with no reference left to TBMatch or TBHidMatch.